Nothing checks what the sponsor packs in the PvP league window do when a player taps a second pack while another is already opening. Only one pack may open at a time, so the tapped pack should not start opening. It should offer an instant boost priced for its full timer, and accepting that offer should spend the boosters, hand over the pack's rewards and leave the opening pack alone. I want this pinned by a test so it cannot silently regress, since real boosters are spent here.

The sponsor pack tests already have a helper that stores a booster count and a set of packs on the server and logs in. They also cover the case of a boost the player cannot afford, which ends in a boosters offer. Nothing covers the case where one pack is mid-opening and the player taps another. So I'll add a test in the same style. The club gets 10 boosters, pack 0 opening ten minutes from now, and pack 1 of Bronze with Type 1 and no open time. The test opens the PvpLeagueWindow and clicks the second UISponsorPack.

The test asserts on what the player sees and on what the server stores. The SponsorPackWindow should show the "another_contract_sponsor" status. Its right button should carry the boost cost for the whole Bronze timer, as GetSponsorPackBoostCost gives it. The stored club should still have OpenTime 0 on the second pack, so the click did not start a second opening. Then I press the right button. I wait until the manager holds a single pack, the one at index 0, and check that a SponsorPackRewardsWindow is open. Wall-clock time passes while the test runs, so the cost the client charges could round differently from the one I computed. For that reason I accept a booster balance anywhere from 10 minus the cost to one above that, not an exact value. Waiting through TestGame.Require and not counting a fixed number of frames keeps the test from racing the server reply.

At the end the test closes the windows so the rewards window does not leak into the next test. Elsewhere, SetClub now also clears the windows queue. That probably matters here if the pack setup logs in through it, but it still needs a look.